Several tests (the battle test here, plus an event test) still build save slot 0 by hand: new, load, set stage, tweak unlocks, save, then tap through the title. The shared slot-loading helper in Play already does this, but it cannot take extra per-test changes before saving. It should accept them, so these tests can use the one path and stop duplicating the sequence.

Right now the battle test calls GameData.New(0), Load(0) and SetStage(300) itself, maxes every skill, unlocks all weapons, buys all sub weapons and sets sub weapon types for slots 0–2 to i + 3. It then saves and taps "GameStart" and "Data_0/SaveDataUI". Play.LoadSlot does the same new/load/stage/save/tap steps, plus it sets stones and a default sub weapon, but it has no way to take custom changes. That is the only reason these tests copy the sequence. I'll give LoadSlot an optional System.Action that runs after its own defaults and before GameData.Save. Existing callers keep working because the parameter defaults to null. That order matters: the test's loop writes slot 0 again with type 3, so it must come after LoadSlot's SetSubWeaponTypeID(0, 1).

One real difference is that LoadSlot also calls SetPoint with the stones value. I'll pass 0, which is probably what a fresh save holds anyway, but that needs a check. The event test can go through the same helper. Its existing assertions still apply unchanged: the battle test expects "Win" within 200 seconds with weapon 6 and zero retries.